A RotatingBlock that has no triangles block assigned fails when it starts, because Start still walks the children of m_trianglesBlock even when that field is empty. Blocks without triangles should start cleanly and go into their wait mode.

In Start, the `if (m_trianglesBlock)` check guards only the reparenting line. The foreach over m_trianglesBlock's children runs regardless, so when the field is unassigned the loop enumerates a null reference. That probably throws, and Start aborts before SetModeWait is reached. The intent is clearly that the triangles block is optional. Collecting stabbables only makes sense when it exists.

The fix is to brace the if so that the reparenting and the loop that fills m_stabbables both sit under the same null check. With no triangles block, m_stabbables stays as it was initialised, and other code that reads it still needs a look to confirm it copes with an empty list. SetModeWait stays outside the check, so it still runs in both cases. A test should start a RotatingBlock with no triangles block and check that no exception occurs, that the wait mode is set, and that m_stabbables is empty. It should also start one with a triangles block and check that only active children with a Stabbable are collected.